Two comments in the export options code point to fixed line numbers: "Lines 352 to 357" and "line 434". Those numbers no longer match the code they describe. Whoever maintains the form's option loading and system-preset logic needs comments that stay correct when the file is edited.

The first comment sits just above where comboBoxSystem.SelectedIndex is set from CSV_COMPATIBILITY. It explains that the change handler overwrites the separators for index 0 or 4 and that "Lines 352 to 357" restore the stored values. The second comment sits in the preset branch. It says the chapter format is set to 1 before chapter sorting is unchecked "on line 434", but the comment itself is already past that line, so the number is clearly stale. The explanations themselves are still worth keeping, because both describe ordering that depends on event handlers firing.

I could renumber the references, but any edit above them would break them again. Relative wording lasts. I need to confirm the restoring assignments really follow the SelectedIndex line, and that the uncheck of chapter sorting really comes after comboBoxExportChapterFormat.SelectedIndex = 1. Only then is "below" accurate. Behaviour does not change, so there is nothing to test beyond a successful build.